Several everyday actions in the PDF Toolkit misbehave. If you open a project and cancel, the open project's info and file path are left changed, so the next save can write to the wrong file. If you start a new project and cancel the save, the old project stays attached. Moving files in the file tree doesn't mark the project as needing a save. Insert Split crashes on a bookmark that has no file. Package part order is unreliable, long elapsed times show the wrong values, and documents and tabs aren't released properly. All of these should behave correctly.

The open-project path does too much before the user decides. It sets `projectFileName` from the dialog straight away and writes the new file's title, system, type and id into `_haProjectInfo` before the `frmHp` confirmation runs. If the user cancels there, or the attributes check fails, the form keeps the old tree but has the other file's name and identity. The next save then goes to the wrong file with mixed data. I'll keep the current `_haProjectInfo` aside and fill in a fresh `ProjectInfo`. I'll assign `projectFileName` only inside the accepted branch, and put the saved info back on both the cancel and error paths. I'll also close the reader right after `ReadToEnd`, because it isn't needed for parsing.

New project has a similar problem. After `CloseAndRemoveAll`, `save()` runs while `projectFileName`, the title bar and `ToolkitFileLoaded` still describe the old project. If the user cancels the file prompt, the old project is left half attached even though its tree is gone. I'll clear the file name, reset the window text to "PDF Toolkit" and set `ToolkitFileLoaded` false before calling `save()`. A cancel then leaves no project open, the same as Close Toolkit File. The file-tree move handler reorders files without setting `NeedsSave`, but file order is saved, so I'll set it at the end of the move.

Insert Split casts `Tag` to `LogicalBookmark` in two places without checking it. The else-if that compares the selected node with its next sibling fails when either node has no tag. In the insertion loop, the parentheses put the null check only on the `PageStart` comparison, so the `FileName` comparison still dereferences a null tag. I'll guard both tags in the else-if and move the null check outside the `||` so the loop skips tagless nodes. The test should unassign one bookmark, split around it, and check the resulting node texts.

In the package sort, the fallback branch always returns -1, so the comparer is inconsistent: compare(a,b) and compare(b,a) can both be -1. This is probably why Contents.pdf lands in varying places. It should return 0 for equal names and put `contentsFileName` after the parts. The test can then assert the full list with Contents.pdf last instead of filtering it out.

There is also leftover cleanup. In the elapsed-time text, `span.Minutes` drops the hour below 90 minutes and `span.Hours` drops the day below 25 hours, so I'll use the truncated `TotalMinutes` and `TotalHours` instead. After text extraction the `doc` is never closed, so I'll close and dispose it. The split loop replaces `singlePageDoc` without closing the old one. The "page too large" exit deletes the temp folder while `newContentsDoc` and `destDoc` are still open. Removing tab pages doesn't dispose them, so their controls and probably their documents stay alive; I'll dispose each page after removal in all three close paths.

`frmMain_FormClosed` calls `PDFNet.Terminate()` before closing the docs, so I'll move it to the end. The viewer form has the same ordering and needs the same swap. Tests should pin down that cancelling an open leaves the other file and the index unchanged. They should also check that cancelling a new project's save leaves the index byte-identical with `treeFiles` disabled, and that a file move adds " *" to the title.